In the PO, quotation, vendor invoice, requisition and RFQ windows, the line grids stay in a select-only state: even when a document is opened for editing by someone allowed to modify it, no cell can be typed into. Lines should be editable in those cases, as they already are for deliveries and receipts.

Each of these windows runs InitModeOuverture, which calls AppliqueModeOuverture on the form. Nothing then touches the line sheet, so it keeps the ExtendedSelect operation mode its layout leaves it in, and editing is blocked in every opening mode. The delivery and receipt windows probably work because they set their sheet's mode themselves. Rather than copy that block into six more forms, I'll put one helper, AppliqueModeLignes, in Module1. It takes the sheet, the opening mode and the category. Outside Consultation, and only when GetUserRights for that category grants R_Modify, it sets OperationMode.Normal with MultiRange selection by whole Row. Otherwise it falls back to ExtendedSelect.

The forms to update are CTabPO, FRM_QUOTATION, FRM_VendorInvoice, FRM_REQUISITION, FRM_RFQ and CTabRFQ, each passing its own sheet and category. For FRM_RFQ, the tabs run their own InitModeOuverture, so the helper call goes in both places. Tests should check three cases for each form: Consultation stays select-only, a user without modify rights stays select-only, and an edit-mode user with rights can type into cells while still selecting whole rows.